In the constructor screen, the add-to-order, save-edit and back-to-order actions are not gated on the current state. Adding a drawing to an order should work only when no order line is being edited. Saving an edit should need a construction and an open line. Going back to the order should need an open line. This keeps users from adding a duplicate line or saving with nothing open.

The ConstructorViewModel holds a Construction and, when an order line is opened for editing, an EditRequest, which it uses to reopen the order through orderSession.OpenOrderAsync. I want three can-execute predicates that derive command availability from those two properties. Adding to an order needs a construction and no edit in progress. Saving the edit needs both. Returning to the order needs only the edit request. Keeping each rule as a small private method next to the order handling lets the relay commands reference it by name, and keeps the rules out of the view.

The predicates only help if the commands re-query them. I still need to check that the relay command attributes name these methods and that Construction and EditRequest notify those commands when they change. Otherwise the buttons will keep a stale state. A test should check each command's CanExecute across the four combinations of construction present or absent and edit request present or absent. It should also check that CanExecute updates after either property changes.